Message processors for the terminal binding requests (set binding, get binding, set binding status, set sleep mode) and for the F390 downloads still identify their messages through several older enum types. Each one computes its reply ID by adding 0x10000 to the request ID inline. The same "device not reachable" condition is reported under different result-code names, NoConnect in some places and DEVICE_OFFLINE in others. I want every processor to use one consistent source of message IDs and one result code for an offline device. That way clients see a single reply code, and handlers read and behave alike.

In this processor, MsgID returns the cast of YKTMsgType.YKTMsgType_DK402SetBind. The reply ID is that value plus 0x10000, worked out inline. When no server handler is found for the device, or the device is disconnected, the processor answers with YKTResultCode.NoConnect. That happens in two branches: the one that sends the request on and the later one. Sibling processors have the same shape. The F390 ones use yet another enum, YKTMessageType, and answer with YKTResultCode.DEVICE_OFFLINE. So the same situation has two names, and message IDs come from at least two places.

I'm replacing the enum casts with explicit constants from YKTMessageID, named after their hex values. For this handler that means YKT_0x0004021B for the request and YKT_0x0005021B for the reply. I'm using a separate reply constant rather than keeping the "+ 0x10000" arithmetic, so a reply ID can be found by searching instead of worked out in your head. The value must stay the same, though. 0x0005021B minus 0x0004021B is exactly 0x10000, which matches the rule described in the existing comment, so I'll keep that comment. The offline result becomes YKTResultCode.DeviceOffline in both branches, and I'll update the comments that mention NoConnect to match.

Other files need the same treatment: the sleep-mode, bind-status and get-bind processors, and the F390 download processors. YKTMessageID needs the constants. YKTResultCode has to expose DeviceOffline, and I still need to check whether NoConnect and DEVICE_OFFLINE have other callers, and whether they share a wire value. If their values differ, clients that switch on the numeric code may see a change. Tests should pin each processor's MsgID to its constant and its reply ID to request plus 0x10000. They should also check that a missing or disconnected handler gets a DeviceOffline reply carrying the request's OrderID.